When a caller hands tokens to the printer service object for a transaction or a page-mode print, the queued data disappears. The queue ends up empty because it shares its list with the caller's token, and that list is cleared right away. The caller's entries should survive the hand-off and sit ahead of what is already queued, since these queues are kept newest-first. The caller's token should still come back empty.

Right now EntryTransaction and EntryPageModePrint set the queue's TokenList field to the caller's pData.TokenList and then call pData.TokenList.Clear(). Both names point at one list object, so the clear empties the queue as well. Anything already queued is also dropped, because the assignment replaces the queue's list outright. The comment in EntryTransaction even says the queue's list "ends up empty as well", which is clearly not what anyone wants from a transaction queue.

Instead, I copy the caller's entries into the queue's own list and leave the reference alone. Making the queue's list a fresh copy of pData.TokenList would still throw away the earlier entries. Appending would put the new entries at the wrong end, since the queues are kept newest-first. So I insert them at index 0 with InsertRange, in the caller's order, and then clear the caller's list and reset TokenListAllDataSize to 0 as before. I should check whether the queue keeps its own size total that needs updating too. A test should queue twice and check that the queue holds both batches with the newest at the front, that order within each batch is kept, and that the caller's list is empty afterwards.